The recall result tests cover deleting a whole result bill, but not two everyday paths. One is removing a single line from a result: that line and its barcode values should go, and the other lines and their barcodes should stay. The other is picking the same recall application again in the result view: the view should show only the application's live lines, without soft-deleted ones (Dr = 1), and should drop barcode values left over from the first pick. Both paths are easy to break quietly, so we need regression tests that pin them down.

The existing tests use Recall_ResultManager to create, load and delete whole result bills, and check the result with LoadData. Nothing checks the finer operations. One is DeleteRecallResultDtlAndBarCode, which takes a result id, a client id and a detail SysNo. The other is how Recall_ResultView rebuilds its working tables when an application is chosen through the copy dialog. These are the places where a too-broad delete or a stale in-memory table would hurt users, so I want tests that fix the current intended behaviour. No production code changes here. The work is purely coverage.

For the line delete, I seed one result header (7101) with two detail rows for clients 11 and 12. Each detail row gets one barcode row, linked through ParentSysNo and InClientID. Then I delete line 7101 for client 11 and reload the bill with LoadBill into a fresh DataSet. The assertions say exactly one detail row remains, with SysNo 7102, and exactly one barcode remains, with value RD2. Assert.Single over the rows, via Cast<DataRow>, which is why System.Linq is needed, catches both failure modes. If the delete went too far, the collection is empty. If it did nothing, there are two rows. Giving each line its own client and barcode means a delete keyed only on result id would fail.

The re-pick test is harder, because the behaviour lives in private members of the view. I could pull that logic out into a public method, but that is a production refactor this task does not ask for. Instead I load the form the same way the app does, through Function.GetInstance.GetBaseForm with the Recall.View assembly and type name, and call Init. Then I use reflection with non-public instance flags to invoke _Recall_ApplyCopyDialog_SelectedDataComplete and to read dtResultBarCodeValue and dtRecall_ResultDtl. That is why System.Reflection is imported. The cost is that renaming those private members breaks the test loudly, which I accept. The form is disposed in a finally block so a failed assertion does not leak it.

For the data, I build an application with the existing NewApplication helper and then add an extra ApplyDtl line, 7201, marked Dr = 1. That row must never show up. I pick the application once, push a blank row into the barcode table to stand in for user input, and pick again. The checks are that exactly one result line exists and its VirtualQuantity is 4, and that the barcode table is empty. A VirtualQuantity of 4 is what I expect from the live line NewApplication creates; I need to confirm that against the helper. If picking twice appended lines, or counted the deleted row's quantity of 5, the single-row or quantity check fails.

One edge to watch is that these inserts use fixed ids in the 7100 and 7200 range. They must not clash with ids used by other tests or by NewApplication, and the cleanup between tests must remove them. The test also assumes the dialog callback accepts a DataRow array, which matches how I invoke it.